Two model objects that carry identical extra JSON properties never compare equal today, because their unknown fields are compared by reference. Value equality should cover these additional properties too, so that round-tripped or cloned models match and behave correctly in sets and dictionaries.

Right now Equals compares `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two instances deserialized from the same payload fail the check as soon as either one holds extension data. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also identity-based. The typed fields such as ResourceType already compare by value, so the unknown-field part is the only inconsistency. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, and to hash it with `JToken.EqualityComparer.GetHashCode`. Hand-writing a dictionary comparison would need nested JToken value comparison anyway, so reusing Newtonsoft's structural comparer is simpler. It also keeps Equals and GetHashCode consistent with each other.

The same edit is needed in every model class that has this pattern. Several siblings in the namespace take it, and others probably do too. The hash block is still guarded by `AdditionalProperties != null`, so the behaviour when that is null depends on how the property relates to `_jsonExtensionData`, and that still needs a look. Tests should check that two separately deserialized objects with identical extra fields are equal and have equal hashes. They should also check that a different extra value makes them unequal.